The test code binds its sockets by sending a bare literal 1 as the message id. Other socket messages in the same tests already go through the protocol enum. Make bind use its named protocol value too, so tests read clearly and stay in step with the server's protocol definitions.

Right now ChatJobFixture's constructor calls SocketSend(BSocket, 1, ...) with uid and bindID "b", then asserts that "b" comes back as bindID. The 1 is a magic number. Nearby tests already pass things like (short)SocketProtocol.LoadSocket, so the enum is the established way to name message ids. SocketProtocol.BindSocket is probably the member meaning bind. I still need to confirm that it exists and equals 1 before swapping it in. If it doesn't, the tests would send a different message and the bindID echo would fail.

The same literal shows up in TowerJobTests, GuildPvpJobTests and ServerTests. I'll update all of them together, casting to short to match the SocketSend signature. The 101 chat send in ServerTests could get the same treatment, but I'm leaving it for now. Nothing behavioral changes. The existing bindID echo assertions already cover it, because a wrong enum value would break them.